Every view value property has to be declared with a name today. A property that is only used inside its own view, or whose value comes from the view's other state, still ends up as a named view property. We need to declare such values without a name. They can hold a plain default, or be computed from the view and recomputed when certain other properties change, such as the view's pending-changes state. None of them should be registered anywhere.

Right now ViewValueProperty takes a name, a default value and a set of ViewPropertyOptions in its constructors. Those go to the base descriptor, which registers itself under that name in the owner type's metadata. The base InputPropertyDescriptor is getting a protected parameterless constructor that skips registration. So I can add unnamed constructors here. The first takes no arguments and chains to the second with default(TPropertyValue). The second takes a default value and sets ViewPropertyOptions.None. The third takes an executor over DependencyPropertiesContext<TPropertyValue> plus an optional array of PropertyDescriptionProviderSlim. I considered adding a flag to the named constructor, but an absent name says "registered nowhere" more honestly than a null or dummy name would.

The executor and the monitored list are readonly fields with getters. Executor stays null for a stored-only value, and MonitoredProperties stays null when no list is given. Whatever invokes the executor has to handle both nulls. That code is probably elsewhere and still needs a look. The executor needs System for Action. The protected nested ViewValueProperty in the view base class must mirror all three constructors so views can declare these. Tests should check that an unnamed property is absent from the owner's metadata. They should also check that the default-value constructor keeps its value with options None, and that the executor and monitored list, including an omitted list, come back exactly as passed.